Loading an effect definition whose header has a short "gravity", "drag" or "remap" array (fewer than 6, 2 or 4 values), or leaves one out entirely, currently throws and aborts the load. Such files should load: take whatever values are given, keep the defaults for the missing ones, and still ignore any extra values.

Right now the header block copies exactly 6, 2 and 4 elements from whatever Ints returns for gravity, drag and remap into effect.Gravity, effect.Drag and effect.Remap. Array.Copy throws when the source is shorter than the requested length, so a short array kills the load. The comment even says each array must hold at least the copied count. If Ints returns an empty array for a missing key (probably, but I should check its null handling), a missing key fails the same way.

The fix is to clamp each copy length to Math.Min(expected, source.Length). That copies a prefix, leaves the remaining destination slots at their existing defaults and still ignores extra values. I'll update the comment to match. I won't pad or reallocate the arrays, because the destination arrays already hold the defaults. Tests should cover an empty or missing array, a partial one such as three gravity values, an exact one, and an oversized one. Each should load without throwing, and the untouched slots should keep their default values.